The networking code in this file refers to members through opaque names such as ࡆ, dhq, ࠚ, dhk, dhj, dhg, ࡒ, ࢹ, bsk, ࠆ, buk, dhr, dhp, ࡄ, ࢸ, and Singleton<SyncTime>.ࡰ.dhf. Each one is an alias for a member that already has a readable name. This makes the TCP send/receive path, packet compression and encryption, and the HTTP request queue hard to read, review or debug. I want every access in this file to use the meaningful name, so the unclear aliases can be retired. Runtime behaviour must not change at all.

This file talks to the message, buffer, crypto and context types almost entirely through short alias properties whose names carry no meaning. Message exposes dhq, dhr and dhp, which simply return DataSize, WriteOffset and Peekable. CircularBufferStream's ࠚ, dhg, dhj and dhk forward to Readable, WritableCount, ReadSegment and WriteSegment. The RMI context's ࡒ, ࡄ and ࢸ wrap m_Exception, m_URL and m_SendTime. The aliases add nothing, and a reader of PacketCompress or the socket callbacks cannot tell which size or segment is meant without jumping to the definition. That matters most where the choice is subtle. The HTTP post passes WriteOffset as the length, while the TCP send and compression paths use DataSize.

The fix is a purely mechanical substitution of each alias with the member it forwards to. Once nothing uses the aliases, they are deleted in their owning types. I prefer doing that over keeping both spellings, because leaving the aliases would invite new code to use them again. A behavioural clean-up at the same time is tempting but out of scope. The compression threshold of 50 and the +9 overhead check stay exactly as they are. So do the XTea/AES branches and the WriteOffset argument to PostAsync. That keeps the change reviewable as a rename.

Some aliases belong to types whose storage itself is named badly. CryptoInfo holds public fields ࢹ and bsk with no readable counterpart, so those fields get renamed to cryptoType and key. RequestInfo stores the URL in a field called mPrefabName, behind the alias ࠆ. Renaming that field to mUrl makes the queue code say what it does. Because RequestInfo is a struct, the assignments in the enqueue path go to a local before Enqueue, so writing the fields directly is fine. I need to check that nothing else assigns through a copy returned from the queue.

In RmiContextClient and the response handling, I switch to m_Exception, m_URL and m_SendTime directly. These are the properties the aliases forwarded to, and Dispose clears m_Exception the same way. The send host property on IRmiSend becomes Host. The generated Res stubs call ࡆ.Send and read __context.ࡁ, so they have to move to Host.Send and __context.m_Msg in the same step, or the build breaks. The SyncTime access becomes Singleton<SyncTime>.Instance.Now. I still need to confirm that Instance and Now are the existing names behind ࡰ and dhf in the singleton and SyncTime types, and retire those aliases too.

Other consumers probably use the same aliases. The test fixtures read SendPacket.Instance.dia, and DeckTable reads card.dir. They should get the same treatment (CurrentServerType, CardData) so the aliases can go everywhere rather than lingering in one place. A project-wide search for each removed alias is the real check. Anything the compiler does not catch, such as reflection or serialized names, needs a look, though I expect none here.

Since behaviour is meant to be identical, the main verification is that everything compiles after the aliases are deleted. After that, the existing tests should pass unchanged. A focused test worth pinning down is PacketCompress on messages just below, at and above 50 bytes, checking both the flag byte and the payload length. Another is a Packing/UnPacking round trip with Xor and Aes keys. A third is that an HTTP request posts exactly WriteOffset bytes from the queued message. All three would expose a mistaken mapping, such as DataSize swapped for WriteOffset, or Readable swapped for WritableCount.